The cardiac AI ejection-fraction measurement renders its input image as a square the size of the scan-converted height. It also leaves the shared converter at that size afterwards. The input and the drawn mask should match the canvas scale, and the shared converter should not be left changed.

On mouse-up for a USMeasureCardiacAIEF, the code calls SetDestSize on the shared USDSCor, passing GetDscHeight for both sides. It then renders DscImage and hands the bitmap to process. As the old comment admits, that destination size persists on the shared converter until something resets it. Anything else using CurrentDSC then renders at the wrong size. The mask is also computed at a scale different from the canvas that DrawAICurve draws on, so the overlay probably misaligns.

Instead of forcing a square destination size here, I drop the SetDestSize call and render at whatever size the converter already has, which is the canvas size. The measure then crops the centred square itself: when sourceByte is null, it passes SaveImage(Source1) to GetSourceDataFromBitmap rather than Source1. That keeps the input and the mask in canvas coordinates. I still need to check that SaveImage returns exactly the centred square DrawAICurve assumes, including for non-square canvases. A test should confirm that the DSC size is unchanged after the measurement and that the mask lines up with the image.